The manual-entry tests no longer match the data layer. Comp-off requests now live in a CompOff table that keeps a duty date and full date-time punches, so the comp-off helpers and checks break. The group-entry permission check now returns real exclusions, but nothing tests it. The throwaway employees the tests create also show up in other tests' employee lists. I want the suite to pass against the current schema and to cover the permission exclusion. Other tests should see only the seeded employees, and group-entry tests should be safe to run repeatedly.

Today the test constructor forces Site's static constructor through RuntimeHelpers so that direct data calls find the connection string. That works only by side effect. I'd rather call an explicit configuration step on Site, which reads as intent. I still need to check that Site offers one and that it is safe to call more than once, because every test instance runs the constructor.

NewEmployee inserts an active employee. These employees pile up and change what other tests see in employee lists, so I'll insert them with IsActive = 0. That has a knock-on effect. The group-entry test picks its new employees from the cblEmployees checkboxes of the group-select page, and that page probably lists only active staff, so inactive employees would have no checkbox to find. I'll switch that test to the seeded E002, E004 and E005, who have shifts all year, and pick ids 2, 4 and 5. Seeded rows keep the entries of earlier runs, though, so the test can no longer expect a single row per employee. I'll draw a random minute for the in and out hours and put it in the reason too. Then I'll look only at rows whose OutTime matches. Each employee should have exactly one such row. For E002 and E004 it is Approved with the posted in-time and reason. For E005, which gets a Pending "Earlier" entry beforehand, it stays that one Pending row, which proves the duplicate was left out. The bus-late case posts no in-time, so its expected in-time is empty. The random minute only makes a clash with an earlier run unlikely; it does not rule one out, and I accept that. I'll check for "Olga Operations" to confirm the picked employees reached the grid.

CheckPermissionForManualEntry_Group used to return an empty table by design. It now looks up Permission rows that are not rejected and finds employees whose in or out moment falls between Permission_FromTime and Permission_ToTime. My new test gives a fresh employee an approved permission from 08:00 to 10:00 on the day and passes that employee plus employee 2 in the EmpID XML. An in-time of 09:00 with no out date must return only the new employee. The CAST to SIGNED should come back as a long, so I compare against (long)id. A window from 07:00 to 17:00 must return nothing, because neither end lies inside the permission. That pins down that the check tests the two points only, not any overlap. Using a fresh inactive employee keeps the seeded permission data untouched.

For comp-off, the old CompensationOff table with FromDate and Level_Id is gone. NewCompOff has to insert into CompOff with DutyDate, a 'Full Day' DayWorked, InTime and OutTime as date-times at 09:00 and 17:00 on the duty date, WorkedHours '08:00' and ExtraMins 0. The lookups of Compensation_Id and Reason, and the reassignment to employee 3 in the past-date test, just change table name.

The edit test deserves a stronger check. The update now rebuilds InTime as TIMESTAMP of the new duty date with the posted time, or with the old time of day when none is posted. So besides DutyDate and Reason, I'll read InTime formatted as day and minute and expect the new duty date at 09:00. That shows the punch followed the date rather than staying on the original day.

The mail assertions stay as they are, since the subject and recipients are built from the same duty date and the manager's address.